The goods-pig management page, like several other client pages, is full of casts that do nothing. Every call that serializes an outgoing request message converts it to object by hand before passing it to the binary-format helper. This noise makes the send routines harder to read and review, and it hides the real shape of each request. I want these redundant casts gone so the send paths read cleanly and match the tidier style going into the other pages. Every message sent to the server must stay exactly as it is now.

The page builds a ClassMsg named cmSnd in each send routine. It fills aryList with a DataTable, a dictionary or a row id, then calls DataModule.Method.Method.GetBinaryFormatData((object)cmSnd) to get the byte buffer it hands to the server. The same pattern appears in about eight places: the new-data send, the dictionary-based requests, the delete-by-id request and the batch lookup that takes farmCode and batchNo. The explicit cast to object is the only odd thing about these calls.

ClassMsg is a reference type, so it converts to object implicitly. If GetBinaryFormatData takes object, as the cast suggests, then the cast adds nothing. The compiler produces the same call either way and the buffer is identical. The cast is pure clutter, and it probably came from the same habit that produced the other redundant conversions being cleaned up elsewhere: the (object) on a Tag assignment, the (System.Data.DataRow) on an already-typed Row, and the wrapped object arrays in Dispatcher.BeginInvoke.

The one real risk in dropping the cast is overload resolution. Suppose GetBinaryFormatData has, or later gains, an overload whose parameter type ClassMsg converts to more directly, such as ClassMsg itself, a base class or an interface it implements. Removing the cast would then quietly route these calls to that overload, and the serialized output could differ. I still need to look at the helper's declarations before committing. If only the object version exists, the change is purely cosmetic. If another overload exists, I keep the cast at these call sites or rethink the change.

I am not touching anything else in these routines. The aryList contents, the dictionary keys, the comments about binary transfer and the try blocks that follow all stay as they are. I am also not adding a typed wrapper around the helper. That would be a wider API change than a readability cleanup calls for, and the other pages would then need the same treatment to stay consistent. The matching cleanups in the sibling files travel with this one, so the client code settles on one style.

There is no new behaviour for a test to cover. The thing to pin down is that the bytes sent for a representative ClassMsg are the same before and after. A test could build a cmSnd with a command, a type and a dictionary in aryList, serialize it through GetBinaryFormatData, and compare the result against the buffer from the current build. Beyond that, a clean compile with no new warnings, plus one manual round trip per request kind (insert, edit, delete and the batch query), should show that the server still receives and decodes these messages as before.